Throughout the Comercial forms, and in this bank-account-group form in particular, text box values are wrapped in Convert.ToString even though the Text property already gives a string. It happens in the filter, the duplicate-key check, the grid update and the entity fill, and it makes these long lines harder to read and review. Please drop the redundant conversions on Text values in this form, in step with the other Comercial forms getting the same cleanup. Behaviour must stay exactly the same: the same values reach the list query, the grid cells and the saved entity.

In this form the Text of each text box other than Txttcb_id goes through Convert.ToString before it is used. The filter routine does it when a filter checkbox is checked: Chktcb_codigo_Filtro, Chktcb_nombre_Filtro and Chktcb_descripcion_Filtro each copy their box into strtcb_codigo, strtcb_nombre or strtcb_descripcion. The duplicate check does it when it passes Txttcb_codigo.Text to getListartgrupo_cuentabancaria. The grid refresh does it when it writes code, name and description into the grid with SetRowCellValue, and the save routine does it when it fills tcb_codigo, tcb_nombre and tcb_descripcion on the entity. Text is already a string. Convert.ToString with a string argument gives back that same string, null included, so every one of these calls does nothing except add noise.

There is no bug here, only clutter. The same pattern shows up in the neighbouring Comercial forms: sales quotes, consumption records, warehouse transfers, the current-account help and the list filters. Those are getting the same treatment, so this form should match them.

The fix I want is narrow. Wherever a Text value is converted to string, I use Text directly. I leave Convert.ToString on anything that is not a Text value. In this form that means the Convert.ToString(strtcb_codigo) and similar calls on the locals passed to getListartgrupo_cuentabancaria in the filter routine stay as they are. Those locals are typed elsewhere, and stripping the conversion there takes more checking than this cleanup is worth. Convert.ToInt32(Txttcb_id.Text) is a real conversion, so it stays. So do the Length check that sends an empty id as "0" and the company value from GlobalesVariables. I considered a broader pass to also tidy patterns like Text.ToString().Trim() or the Convert.ToString on the locals, but that is a separate change and makes the review harder. The other forms probably keep those too, for example Convert.ToString(Txtinc_tipo.Text.ToString().Trim()).

On edge cases: if Text is null, Convert.ToString(null string) returns null, and using Text directly also gives null, so the grid and the entity get the same value. An empty box gives the empty string either way. The one assumption is that Text on these controls, probably DevExpress editors, is declared as string and not object. If it were object, Convert.ToString would be doing real work, and assigning straight to the string fields would no longer compile. The compiler settles that. SetRowCellValue takes an object, so passing the string directly gives it the same value.

Beyond this form, the matching changes go into the other Comercial forms listed above, and probably into further screens with the same habit. In each one I have to check that only Text arguments lose their wrapper. Value properties and Tag values, such as Txtinc_periodo.Value and the Btn*.Tag conversions, really do need the conversion and must not lose it.

As for testing, there should be no visible difference. The filter should send identical codigo, nombre and descripcion to getListartgrupo_cuentabancaria, both with the checkboxes checked and unchecked. A new record with an existing code should still hit "Clave de Registro especificada ya existe". A save should write the same three text fields to the entity and to the grid row, including when the boxes are empty. A build with no new errors is the main guard on the type assumption.